Exporting the report of a single new structure to RTF fails. A new structure has a grey exterior finish (128,128,128), and the report does not get through the "Sfasamento e attenuazione" section. Users who export a fresh structure with "Esporta RTF" should get the full report, including that section and its finish colour. The test for the RTF export should cover this case.

In `ClsParetePan`, the sfasamento table shades a cell with `SupEst.Colore`. It then picks white or black text by testing whether `SupEst.Colore.R + SupEst.Colore.G + SupEst.Colore.B` is below 383. The components are probably Byte, so in VB the sum stays a Byte. Grey 128,128,128 adds up to 384, which overflows and throws before the comparison runs. The nearby comment's own example, 100,100,100 summing to 300, would overflow too. I widen the first operand with `CInt`, so the whole sum becomes Integer and the 383 threshold keeps its meaning. The alternative is to rework the brightness rule, for example with luminance. I don't take it, because it would change which colours get white text, and that is not what is broken.

The existing test `RelazioneDiStrutturaInRtf` uses the finish from `ProgettoProva`, which apparently never reached the overflow. I'll set `pr.Pareti(1).SupEst.Colore` to the default colour of a new `ClsParetePan`. Then I'll assert that the RTF contains "Sfasamento e attenuazione" and "RGB 128,128,128". That pins both that the section is rendered and that the grey finish appears in it.